An outfit bought and saved in the avatar shop should be what the role wears when it enters a match. Today nothing confirms this, so a role could go into an FFA match in its old clothes without anyone noticing. A player who pays for clothing needs to see it on the role in play.

The existing shop tests check the purchase itself: HasAvatarItem becomes true after a buy and stays false for items not bought. They stop at the shop. I want one test that carries on from buy and save to entering a match. It opens the Toggle_Clothes tab, clicks the second cell, buys it, confirms 10002 is owned, saves the avatar, closes the shop, then calls TryEnterFFA("hero"). Once EntityMainRole has a gameObject, it takes the Avatar component, waits for beAssembled, and checks two things: the equipped item in slot 10 is 10002, and the role actually shows the "cloth_b" part. The first check covers the data and the second covers what is drawn.

Two setup details matter. Play.Start leaves AppConst.ROLEISEXIST set from the previous match, so I reset it to false to act like a freshly started program. A match also needs a second player unless the room is sized for the role alone, so I set Servers.Battle.RoomSize to 1. I restore it to 2 in a finally block so a failed wait does not leave it changed for other tests.